The payment screen's totals structure and the helper that adds a receipt into it are private to the form. Code in other files needs to build, pass and fill those totals, but cannot. That code includes the module that draws the type summary rows and the partial form files that sum receipts and payments. The shared totals should be reachable there so the summaries can be produced.

Today SumRecord is a Private Structure nested in PaymentForm. The settlement state's Accumulate, which adds SnInfo's ChongKumak, BoninKumak, ChungKumak and other amounts into a SumRecord passed ByRef, is also Private. The new partial class file's SayuSUM calls State.Accumulate from outside the nested type, so Accumulate has to be visible there. A module like ModSn, with SumDisplay, SumDisplayBigo and PysicalSum, also takes PaymentForm.SumRecord as a parameter type. A Private nested type cannot appear in the signature of a Friend member of another type. Making both the structure and Accumulate Friend fixes both problems.

I choose Friend and not Public because everything stays inside this assembly, and Public would expose a form detail for no reason. Copying the structure into the module would duplicate the fields and let the two copies drift apart. Accumulate must keep its ByRef parameter. If it took the structure by value, it would change a copy and the caller's totals would not move. A check should confirm that SayuSUM changes all four records.